The game controller has misleading names that make it harder to read and maintain. The flag that remembers whether the level has already entered steampunk-items mode, and the local that holds the current mode, are spelled "SteakPunk" instead of "SteamPunk". That clashes with TPGameManager.IsInSteampunkItemsMode and the "SteamPunkItem" tag, and it breaks text searches. In the setup code, the temporary GameObjects created for the power-ups manager and the UI feedback manager also have confusing names. Everything should read consistently, with no change in behaviour.

Right now GameController keeps a private field, m_bWasInSteakPunkMode. It is set during setup from TPGameManager.IsInSteampunkItemsMode(). In the update path it guards a one-time call to TPGameManager.StartOfPunkItemsObjectiveDialog(): once the mode turns on, the field flips to true so the dialog doesn't repeat. Later there is a local, bInSteakPunkMode, that decides whether each object tagged "SteamPunkItem" is active and whether its SpriteRenderer gets m_oSpriteSteamPunkItem. "Steak" is plainly a typo for "Steam". Everything around these names, including the manager method, the tag, the sprite field and m_iNSteamPunkItemsGot, uses "Steam", not "Steak". A search for SteamPunk therefore misses exactly the flag that controls the objective dialog.

The setup code has a related readability problem. The GameObject that hosts PowerUpsManager is called oPowerUpManager2, but there is no first one nearby, so the "2" only suggests a copy that doesn't exist. The GameObject that hosts UIFeedBackManager is called oInterfaceController, which sounds like a different component altogether. I want oPowerUpManager, and I want a name for the feedback host that ties it to oUIFeedbackManager while keeping it clearly a GameObject. oGOUIFeedbackManager fits the existing prefix style. The string values given to .name ("PowerUpsManager" and "UIFeedbackManager") stay exactly as they are. Those strings are what appear in the scene hierarchy, and other code may look objects up by them.

I'm limiting this to identifier renames. m_bWasInSteakPunkMode is private, and the others are locals, so nothing outside this class can refer to them. Unity doesn't serialize a non-public field without an attribute, and there is none here, so renaming the field shouldn't break any scene or prefab data. I am not touching TPGameManager.IsInSteampunkItemsMode, even though its lowercase "punk" differs from the field's casing. Changing it would spread into other files, and fixing the "Steak" typo is the actual goal. StartOfPunkItemsObjectiveDialog also keeps its name.

Every use of each renamed symbol has to change together, or the class won't compile. For the field, that is the declaration, the assignment at setup, and both the check and the assignment in the update branch. For the local, it is the declaration, the SetActive argument, and the sprite condition. For the two setup GameObjects, it is the constructor line, the name assignment and the AddComponent call. Afterwards I'll search the project for "SteakPunk" to make sure no other file refers to the old names, for example through reflection or string lookup. That seems unlikely for a private field, but it is cheap to check.

Since behaviour shouldn't change, the most useful test is a regression check. Starting a level outside steampunk mode and then entering it should show the objective dialog exactly once. Starting a level already in steampunk mode should not show it at all. SteamPunkItem objects should be active, with the steampunk sprite, only when the mode is on. The scene should still contain GameObjects named "PowerUpsManager" and "UIFeedbackManager", with their components enabled.